The helper every configuration form calls to read its localized captions and messages from the Captions ini files is named `agv`, which tells a reader nothing. The wizard form, and every other form, should call it by a name that says it reads an ini string. That makes the caption-loading code readable and easier to maintain.

In the wizard form's constructor I see two calls to `Module1.agv`. One fills `sTitle` from LABELS/LB_WINDOW_TITLE in Wizard.ini, with "Setup Wizard" as the default. The other fills `m_sLabelMjpeg` from LABELS/LB_MJPEG in General.ini, with "MJPEG" as the default. Both pass a ref target, section, key, default, folder and file name, so the helper clearly reads one string from an ini file and falls back to the default. Its name says none of that. I rename it `ReadIniString` rather than wrap it, because a wrapper would leave the unclear name in place next to the new one.

Nothing about behaviour changes. The argument order, defaults and paths stay as they are, and so does the later `oIniFile.LoadOemStringsFromTag` path. The declaration in `Module1` needs renaming, along with every caller. That includes the General, Bridge, Activation, Preset, Tour, Camera and Alarm forms. Bridge calls the helper unqualified, which probably means a static import or an inherited member, and that needs a look. A build that still compiles, plus a check that the window titles still fall back to their defaults when an ini file is missing, is enough to confirm the rename.